The registry test for ProductLicensing asserts that an undecryptable "Garbled" entry reads back as an empty string, which is not a dependable expectation. Narrow the test to what must hold: a registered product decrypts to its fields, and a missing entry reads as empty.

The current test registers "Demo" and writes a four-byte binary value named "Garbled" under the Licenses key in LocalMachine. It then expects ReadProductInfoFromRegistryandDecrypt to return the caret-joined fields for Demo and an empty string for both "Garbled" and "Missing". The Garbled expectation assumes that decrypting arbitrary bytes reliably fails into the empty result. Nothing in the test establishes that, so I don't want the suite to depend on it. Writing that value also probably leaves a stray entry in the machine registry for later tests.

I'll drop the Garbled setup and its assertion and keep the Demo round-trip and the Missing case. I'll rename the test to RegistryEntryDecryptsToItsFieldsOrIsEmptyWhenMissing so the name matches what it checks. The test should pin down the exact Demo string, including the Dir-based .lic and alias paths, and the empty result for a key that was never written.